Mini TVs spawned at the end of a level fly toward the counter target only when it lies below them. When the target is above, they head the wrong way, never arrive, are never counted, and stay in the scene. They should reach the target from any direction.

Both when a mini TV is spawned and on each update, the generator computes its heading as the negated Vector2.Angle between the x axis and the direction to the target. Vector2.Angle is unsigned, from 0 to 180, so the result is always zero or negative. That only points the right way when the target is below the TV. For a target above, the TV turns the mirror way and moves away from it. The fix is to flip the sign based on dir.y by multiplying by Mathf.Sign(-dir.y). A target below then keeps the current negative angle, and a target above gets a positive one. When dir.y is zero, Mathf.Sign returns 1, so the angle stays negated. That angle is 0 or 180 there, and 180 and -180 give the same heading. I could rewrite this with an atan2-style signed angle, but flipping the sign keeps both call sites in the same form and changes nothing for targets below.

The test should place the target above the source, at (0, 5, 0). It should set moveSpeed high and spread to zero so the paths are deterministic. After the end-of-level steps, it should check that the counter reads "12/50" and that no "tv(Clone)" objects remain.